The station passenger and cargo actions in the simulation session view model still send their operations through a shared indirection, while the other desks (schedule, dispatcher, engineer) are moving to call the simulation client directly. These two actions should send their intent straight to the client, so that every operations path works the same way and the intermediate layer can be retired.

At present both the station passenger action and the cargo action wrap their intent in BeginCommand with a lambda that awaits ApplyOperationsAsync(intent) and stores the result in response. Afterwards each action drops the outcome if the view is disposed, the scope is stale, the session id differs or the selected conductor job changed. Otherwise it acts only when response?.Success is true and response.Session equals the current session. Elsewhere the schedule action now calls client.SendSimulationScheduleAsync and the per-action engineer wrapper is going away. ApplyOperationsAsync is probably the last thing tying these two actions to that layer.

I call client.SendSimulationOperationsAsync(intent) directly inside the same BeginCommand call, still with false, and leave the guard and the success check after it alone. That keeps the stale-outcome rules in place. I still need to check whether ApplyOperationsAsync did anything beyond sending, such as setting messages or catching exceptions, and whether it has other callers before I delete it. Tests should show that a successful, matching response updates the cargo and station messages, that a response arriving after a session or job switch is ignored, and that a failed response leaves state as it was.